The client wrappers in Telvovio.Gin.Client spell out fully qualified names such as Telvovio.Gin.Interface.IGGindgrf even where the namespace is already imported. This makes the code noisy and inconsistent between files. They should use the short names, with behaviour left exactly as it is.

In GGindgrf, the m_oAppLogic field is declared with the fully qualified type Telvovio.Gin.Interface.IGGindgrf. The constructor repeats that full name twice, once in the cast and once in the typeof it passes to UserProcess.CreateObject. The sibling clients (GGinsgrf, GGindgrt, GGinsmis, GGinsfun and others) use the same long form. Other redundant spellings turn up elsewhere too, such as Telvovio.General.GString, System.Int32 and the Interface. prefix on FilterWflvcer. Nothing is broken. This is readability cleanup done across the client project in one pass.

The short form only works if the file already brings Telvovio.Gin.Interface into scope. The one import block I have open uses using Telvovio.Gin.Interface, but I still need to confirm this file has it. I also need to check that no type named IGGindgrf exists in Telvovio.Gin.Client or in another imported namespace, which would make the name ambiguous. The cast and the typeof argument must resolve to the same interface as before. A successful build, with the existing client tests still passing, covers it, since nothing observable changes.